The custom XML properties stream written during export is not valid XML. A length prefix comes before the text, so readers that expect plain XML fail or see garbage at the start. The stream should hold only the UTF-8 XML text, so standard XML consumers can parse it.

Right now the code wraps the stream in a BinaryWriter, stores it as entry.Properties, and calls Write with the xmlProperties string. The string overload of BinaryWriter.Write emits a length prefix before the encoded bytes. The existing comment says as much and admits the stream is not plain XML text. Anything that opens the part expecting an XML document hits the prefix bytes first.

I could drop BinaryWriter for a StreamWriter, but Properties is typed as a BinaryWriter, and the disposal note ties its lifetime to the CustomXmlData storage. Changing the type would probably ripple into other code. Writing xmlProperties.ToCharArray() uses the char-array overload, which encodes the characters with the writer's encoding and adds no prefix. The writer here is built without an explicit encoding, so that should be UTF-8. I also need to check that no BOM is expected, and that the reader side never decodes the prefix with ReadString; if it does, that reader has to change too. A test should write a known XML string and assert that the stream bytes equal exactly its UTF-8 encoding, including non-ASCII characters and an empty string.